Local variable names in the group-membership code are misleading. A loop over memberships calls each item `group`. Awaited `CloudResult`-style values are named as if they were the entities themselves (`groupStorage`, `memberStorage`), even though the code then reads `.IsOK` and `.Entity` on them. This makes the code harder to read and review. The names should say what each value actually holds. Behaviour must stay exactly the same.

In RunMembershipsUpdated the loop walks a snapshot of `_groupMemberships`. It passes each item's `GroupId` to UpdateGroupInfo, yet calls the item `group`. In the group-info update, the two awaited storage tasks produce result wrappers. The code checks `.IsOK` on each and stores `.Entity` into `_groupStorages` and `_groupMemberStorages`. Calling those wrappers `groupStorage` and `memberStorage` suggests they are the storages themselves. That clashes with the neighbouring `groupResult` and `memberResult`. I'm renaming them to `membership`, `groupStorageResult` and `memberStorageResult`, so every wrapper in the method follows the same `...Result` pattern. This is the same cleanup being done across the other modules: memberships, session login, storage and upload tasks.

I'm not adding helper methods, and I'm not reworking the lock or the ordering. The order of the awaits, the `ConfigureAwait(false)` calls, the `_groupsLock` section and the event invocations all stay as they are. So concurrency and event timing can't change. The one risk is a new name shadowing or colliding with a field or another local in the same scope. The compiler will catch a collision with another local, though not a local shadowing a field, so a build is the main check. Existing tests for group membership updates and storage caching should pass unchanged. No new test is needed for a rename this local.